The team talent screen still compares a talent's consume money type against the old PLAYER_MONEY_TYPE enum. The config now uses the GameConfig resource type enum, so the gold check breaks. The gold icon and the gold-affordability check on upgrade must keep working.

In TeamTalentScreen, two places test whether a talent level costs gold: the code that picks the icon for the next level's cost, and the code that decides whether the upgrade button can be clicked. Both compare ConsumeMoneyType with PLAYER_MONEY_TYPE.GOLD. The config field is probably typed as GameConfig.enResourceType now, in line with the wider move off protocol-side enums such as BAGTYPE and PROP_TAB onto GameConfig types. That makes the old comparison a type mismatch, or a silently wrong match. I could cast the old enum over, but then the two enums would have to share ordinal values. Comparing directly against GameConfig.enResourceType.Gold is clearer.

The else branch stays as it is: any non-gold type still gets the diamond icon and goes through the non-gold path. I still need to search for other uses of PLAYER_MONEY_TYPE against config fields. A test should pin down that a gold-cost talent shows TongQianImage and that the button enables only when GetGold() is at least ConsumeMonenValue.